The fear hitbox effect on Heikea no longer fits the current player and audio code. It picks out the player by layer name, checks death through the player's state machine, and calls audio methods that the audio manager no longer offers. The effect should react only to the living player, and its loop or entry sound should start and stop cleanly, so the hazard keeps working and compiling.

Right now OnTriggerEnter and OnTriggerExit get the StaticHitbox and check whether its entity matches the "Player" layer. On enter the code then casts the entity to Player and fires the effect unless player.inFSM(Player.States.Death) is true. EnableEffect calls AudioManager.PlayEventAttached for the loop, or PlayEvent for the one-shot entry sound. DisableEffect calls AudioManager.Stop(gameObject). Other scripts in this sweep move to PlayOneShot and drop older calls such as Play, and the player now exposes a dead flag. I plan to key the check on the type, `entity is Player`, because it is exactly what the cast needs and does not depend on layer setup. Death becomes `player.dead`. Once the type check holds, the `!player` branch cannot be taken, but leaving it costs nothing.

For audio, I pair StartLoop(audioLoop, transform) with StopLoop(audioLoop, transform), so the stop names the same loop and anchor as the start. The old Stop(gameObject) did not name the event at all. The non-loop path moves to PlayOneShot with the same event name. One case to keep in mind: a player who dies while inside still gets DisableEffect on exit, so the loop stops. Testing should check that entering and leaving toggles the fade and the loop, and that a dead player does not trigger the effect.